The test helper that builds a case blocked at its first milestone hands back its three milestones through an out parameter named `ms`. Every test that uses it declares and indexes a local `ms`. The name tells a reader nothing, and the helper's doc comment only says "ms holds the three milestones" without saying they come back in order. Rename the parameter and the callers' locals to something self-explanatory, and make the doc comment refer to the parameter properly and state the ordering. Test behaviour must not change.

`BlockedCase` creates a case type and three milestones. It builds them back to front: `third`, then `second` pointing at it, then `first` pointing at `second`, with only `first` passed `true`. It then writes them out as an array of `first, second, third` and adds a condition type that is added on `first`. Four tests call it: `StatusCheckBlocksUntilMet`, `SupervisorOverrideAdvancesBlockedCase`, `OverrideWithoutSupervisorIsRefused` and `BatchRunMovesCasesOn`. Each declares a `CaseProcessState[] ms`, passes it with `out`, and asserts against `ms[0]`, `ms[1]` or `ms[2]` by `.Code`.

The problem is readability. Indices only make sense if you know the array is in milestone order, and that fact sits in the helper body, not in its contract. The comment says "ms holds the three milestones" as plain text, so tooling won't link it to the parameter and a rename won't carry it. A reader of `Assert.Equal(ms[2].Code, ...)` has to go back to the helper to learn that index 2 is the last milestone.

I'll rename the out parameter to `milestones` and use the same name for each caller's local. I'll also rewrite the sentence to use `<paramref name="milestones"/>` and say the three are in order. I thought about returning a tuple or a small struct with named `First`/`Second`/`Third` fields. That would read better at the assertions, but it changes the helper's shape and every call site's structure for what is only a clarity fix. Declaring the locals with `out var` inline is also possible, but I'll keep the existing separate declaration style so the change stays a pure rename.

Nothing about the assertions' meaning shifts. `milestones[0]` is still where the new case sits and where a refused override leaves it. `milestones[1]` is where a supervisor override lands, and it is checked against the reloaded case's state and its status log entry that is not computer-generated. `milestones[2]` is where `ProcessNextState` after approval and the completed batch run end up. In that batch test, the halted run still expects the case at the first milestone. I need to catch every occurrence, including the one inside the lambda in the status log assertion, or the build breaks. That is the only risk, and the compiler will flag any leftover `ms`.

The summary comment on `BlockedCase` sits at an odd indentation relative to the method. I'll leave that as it is, since this pass is about naming. No other file references `BlockedCase` as far as I know, since it is `static` and private to this test class, but a quick search is cheap to confirm.

No new test is needed. The four existing tests already pin the behaviour, and they should pass unchanged after the rename. That is the check: build, then run this class and confirm the same four tests stay green with identical assertions.